On the frontend there is no way to reach the credits. The title's options dialog should offer a credits button. It should close the options and open the scrolling credits over the title, so players can see them. The in-game options dialog must keep working without such a button.

Today the frontend test opens the credits dialog by calling ShowWindow directly, because no player-facing path leads to it. The frontend and in-game menus share InGameOptionsDialogPC, so I will give it an optional m_creditsButton. Its input delegate is wired only when the button is non-null. Tapping it calls CloseWindow and then shows the credits. To reach the credits dialog from the options dialog, FrontendRoot needs an m_creditsDialog reference. I will set it in FrontendStage next to scene.m_creditsDialog and clear it in OnDestroy. I will reach FrontendRoot through ScreenManager's CurrentScreen cast to FrontendScreen. That is only valid where a credits button exists, so the in-game staging in CareerStage destroys the button and nulls the field. That keeps the null check honest.

The test should start from the title's options button, tap the credits button, and assert that the credits hold top focus. The existing scroll checks should still hold. After the scroll, the options dialog should be inactive. Continue should still close the credits.